The guild tests do not yet cover the raid flow end to end. Members' raid damage against the day's boss should add up into a guild total, and that total should set the guild's grade. On the following day, the guild master should be able to open the raid reward dungeon for a duration that depends on the previous day's grade. Without a test, regressions in score accumulation, grading, or the reward window could go unnoticed.

The existing tests in GuildJobsTests drive the game through Login, Send, Click and Get against a test server, and the siege reward test right above follows the same pattern. I want one test that goes through the raid: the master creates a guild and calls GuildService.finishRaid twice, with damage 1200 and 1300 against boss 831008. The member's own raid score, read through MemberType's instance, should then be 2500. I also want a second member to count, so "fighter" applies through applySignUp and deals 800. After logging back in as master, currentRaidScore should be 3300, and I expect grade C for that total. I need to check that the grade thresholds actually put 3300 at C and not at a neighbouring grade.

For the next-day part, I don't want to simulate a day rollover. Instead I set BeforeRaidScore on the server-side guild record directly and log in again, so the client sees the previous day's score. Then I switch to GuildDef.View.Raid, run frames, click OnClickOpenDungeon, and confirm the warning by invoking the static ReceiveRaidRewardWarning callback with 1. The test should pin down that isExistRaidRewardDungeon becomes true and that the span between raidRewardDateTime and raidRewardEndDateTime is 40 minutes, which I believe matches the grade for 3300. That mapping still needs checking against the reward table.